The cross-section code does not compile against the current steel-type enumeration. In this file, the plate element's default steel type and its `getSteelType` routine still refer to the old members `Mild` and `Stainless`. Sibling files use `ORDINARY` and `Normal`. These names are being consolidated into one standard-steel value and one stainless value. The file needs to build again and must keep its behaviour: a plain plate still defaults to standard steel, stainless still goes to both plate sides, and an alloy plate still marks the side of its stainless stiffener. This matters because every strength and material-factor calculation depends on these steel types.

Today the initialiser sets `steelType` to `MEnumSteelType.Mild`. `getSteelType` starts both ref parameters and the return value at `Mild`. If the plate is `Stainless`, all three become `Stainless`. The `HighTensile` case is handled separately. In the alloy path, whichever side the found stiffener sits on (`MRight` versus the other) gets `Stainless`, and the method returns `Alloy`. The enum now names the standard-steel member `STDSTEEL` and the stainless member `STAINLESS`. Sibling files are already moving `ORDINARY` and `Normal` to `STDSTEEL`, so I keep the mapping consistent: every `Mild` becomes `STDSTEEL` and every `Stainless` becomes `STAINLESS`.

I am doing a straight rename rather than adding aliases or a translation layer on the enum. Aliases would keep three spellings of "ordinary steel" alive, and that is the confusion this cleanup is removing. The control flow of `getSteelType` stays untouched. `HighTensile` and `Alloy` appear to keep their names here, so I leave those references alone, though the enum definition still needs a look to confirm it. The comment that mentions "Mild" is only prose. I leave it, but it now reads slightly out of step with the code.

Beyond this file, every other remaining use of the old member names needs the same treatment, and persisted data probably needs attention too. If steel types are stored by name, or by an ordinal that shifted when members were merged, old models could read back as the wrong type. A test should confirm that a fresh plate reports `STDSTEEL`. It should check that a `STAINLESS` plate returns `STAINLESS` on both sides. It should also check that an alloy plate with a right-side stainless stiffener sets only `stainPl1`, leaves `stainPl2` as `STDSTEEL`, and returns `Alloy`.